Two of the form tests open a device row by hand. They repeat the cell-click call and the wait on the background worker instead of using the shared helper that other tests use. One of these tests, which checks the bytes sent when reading a robot's settings, only waits for the worker to go idle. It does not wait for the status box to reach a settled message. This makes the tests harder to read and maybe timing-sensitive. Both tests should open rows the same way the other tests do and wait for the expected status text.

Today `ShowRow` clicks column 1 of the given row through `dataGridView1_CellContentClick`. It then waits until `backgroundWorkerGetDeviceInfo` is not busy and `textBoxStatus` starts with "Settings displayed". That hard-coded prefix is why the error-path tests cannot use it. Those tests expect "Error!" instead. So the unreadable-settings test copies the click and wait with "Error!". The robot-command test copies the click but waits only for the worker to stop. That check alone may pass before the status text has been written, so the wait is weaker than elsewhere.

I want `ShowRow` to take an optional `status` string that defaults to "Settings displayed". The wait then checks `StartsWith(status)`. Existing callers keep the same behaviour, and the two error tests can call `ShowRow(form, 0, "Error!")`. A separate error helper would just copy the body again, and a parameter keeps one place for the click-and-wait logic.

For the robot test, I expect the read to end in an error. The module answers with `other` and `robot` payloads that are probably not valid settings, so I'm passing "Error!". If that guess is wrong, the test will time out in `WaitFor` instead of passing silently, so the real outcome needs checking. The assertions stay as they are. One still checks the "Error! Unable to read settings for: [ TeleZSpin 1" prefix and that the save button is hidden. The other still compares the six robot bytes in the first command whose byte 2 is 3.